Diagnostic logging is written through DiagnosticLog2 using several terse single-letter methods (H, B, F, D and probably others). Nothing in the name tells a reader what a call does or how one letter differs from another, so new code picks a letter by guesswork and existing calls are hard to read or search. I want every diagnostic call across the mod, including the hotkey, army-sync, spectator-control and client mission-opening code, to go through one clearly named entry point. The logged message text must stay exactly as it is today so existing log greps keep working.

In this file, the mercenary join and leave hotkeys, the forced sally-out, the Ctrl+N kingdom join and the debug army creation each write one diagnostic line. They call DiagnosticLog2.H, DiagnosticLog2.B or DiagnosticLog2.F, and each passes a single concatenated or interpolated string. Other files also use F and D, so the letter varies by area and does not reflect any difference I can see in how the message is built. The likely cause is that the letters grew up as quick shortcuts and nobody normalised them. That makes the call sites opaque, and a search for "every place that logs" has to cover every letter.

I will route all of these through one named method, WriteLine. I am not keeping the letters as aliases. That would leave two spellings of the same operation and the confusion would come back. I am also not introducing per-area names, because the tags inside the strings, such as [MERC HOTKEY], [SIEGE HOTKEY], [BT HOTKEY] and [DEBUG], already carry the category. Each call here passes one string and nothing else, so a single-string overload is enough. Before replacing the letters I still need to check whether any of them, for example B or H, did something extra such as flushing, filtering or routing to a different sink. If one did, that behaviour has to live in WriteLine or be kept on purpose.

The change has to reach every caller, because the army sync behavior, the spectator control code and the client mission opener use the same letters. If the letters end up removed, any caller I miss will fail to compile, and that failure is the checklist. The message text must not change. That includes the `?? "none"` fallbacks, the host/client/solo role choice and the F1 influence format. Only the method name changes.

For tests, the useful check is that a representative call, such as the Ctrl+N join path, writes the same line to the diagnostic log as before. That confirms WriteLine reaches the same sink with identical text. A build with no remaining references to the single-letter methods confirms the rename is complete.